The test harness's simulated physics contact can only report a first touch, and it is private, so tests cannot drive it. Tests need to simulate objects staying in contact and separating, and need to call this contact helper from test code, so that game scripts reacting to those messages can be exercised.

Right now Contact is private and hard-codes the "Enter" phase. For each direction of the pair it calls OnTriggerEnter2D with the other object's Collider2D, and OnCollisionEnter2D with a Collision2D carrying the other object and a single-element contacts array. So scripts that react in OnTriggerStay2D, OnTriggerExit2D or the collision Stay and Exit handlers can never be reached. The test base class wants a Touch helper that passes a phase through, and it needs to reach Contact from outside Program.

I'll make Contact public and add a phase parameter that defaults to "Enter", so existing callers keep their behaviour. The phase goes into the message names, giving OnTrigger/OnCollision plus phase plus "2D". I'll stop allocating the contacts array. That probably needs a check that no script reads contacts[0] in a handler. The phase string is not validated; a typo just produces a message name that no script defines. A test should touch two named objects with "Stay" and then "Exit" and confirm that each handler fires on both objects.